When several windows are queued and one of them closes itself after its delay, the windows still waiting in the queue are never shown, so a tutorial can stall partway through. Each window should close on its delay and the next one should follow, including after a pause and resume.

In the DisplayWindow coroutine, a window with a positive delay waits and then calls RemoveCurrentWindow. That method disables the panel and fires the Delay level event, but it also calls StopCoroutine("DisplayWindow") and clears DisplayWindowRunning. So the coroutine ends itself in the middle of its own loop, and the rest of the queue is left unshown. RemoveCurrentWindow also leaves CurrentWindow pointing at the panel it just disabled. A later call, probably from the pause or skip flow, would then still see a non-null panel. It would fire the Delay event again and could stop a coroutine that is showing a later window.

Restarting the coroutine after removal would be clumsy. Instead, inside the coroutine I do the removal inline: disable the panel, reset CurrentWindow to an empty Window(null, 0f, false), and fire the Delay event with -1, without stopping the coroutine. RemoveCurrentWindow also resets CurrentWindow, so a second call does nothing. A test should run a tutorial where only the first step has an image widget, pause and resume partway, and then check that it reaches its end with the label hidden and no exceptions.